Several lookup routines in this file decide whether a query returned rows by turning the row count into text, comparing that text with "0" using a VB-style string comparison, and converting the numeric result back to a boolean. The check works, but it is hard to read and easy to misread as "equals zero". Please make these row-count checks plain numeric comparisons that anyone can read at a glance. The result for every query must stay the same: the dictionary-building block runs only when at least one row came back.

There are four places that run a query with My_SELECT and then guard the dictionary-building block: the bsbase query filtered on bsb_index, the kt_code query for prefix '48', the doctor query ordered by doctor_code, and the kt_code query for prefix '16'. Each guard calls Conversions.ToString on dt.Rows.Count and passes the result to Operators.CompareString against "0" with textCompare set to false. CompareString returns 0 when the strings match and a non-zero value otherwise, and Conversions.ToBoolean maps non-zero to true. So the condition is true exactly when the count is not zero. The logic is correct, but it takes three conversions to say something simple, and it reads at first as though it checks for zero.

I'm replacing each guard with dt.Rows.Count != 0. This is the literal equivalent of what the string comparison computes. The count is an int and never negative, so "> 0" would behave the same. I'm using "!= 0" because it mirrors the current meaning one-to-one, and it avoids any question of whether I meant to change the semantics. I considered a shared helper for "has rows", but these are one-line conditions and a helper would add indirection without much gain. I'm leaving the loops, the Listall branch, and the dictionary handling untouched. No other file needs to change, and the Microsoft.VisualBasic imports may still be used elsewhere in the file, so I'm leaving them alone.

A test should confirm that behaviour does not change. When a query returns an empty table, the block is skipped. When it returns one row, or ten or more rows (where the old string form had multiple digits), the dictionary is populated. The test should run each of the four lookups against data that gives an empty result and data that gives a non-empty one.